The NSRL loader fails to open ISO images that sit on read-only media or in locations where the process lacks write permission, even though it only ever reads them. Extracting or reading an NSRL ISO should work with read-only access.

Both ExtractNistFile and the other reading method open the ISO with a FileStream built from only the path and FileMode.Open. That overload asks for read-write access, so opening fails with an access error on a read-only file, a mounted disc image or a protected directory. The stream is then only handed to UdfReader to browse the ISO and pull out the nested zip, so write access is never needed. The fix is to pass FileAccess.Read explicitly in both places.

I keep FileMode.Open and the default sharing, and I leave the existence check and the rest of the extraction logic alone. Both constructor calls need the same update, or one method keeps failing. A test should mark a sample ISO as read-only and confirm that both methods still read it without an access exception. It should also check that a missing path still throws FileNotFoundException.